The execution-type options that callers pass to DataAccessGenericHelper.GenericModify are named inconsistently: some import helpers use NonQuery, others NonQueryStatement for the same kind of update, and inserts use Scalar. Callers should use one name per mode, matching SqlCommand's ExecuteNonQuery and ExecuteScalar, so that reading a call shows plainly how it runs.

In this helper, Update calls adm.sp_helper_update_FileLocation with ProcedureExecutionTypeEnum.NonQuery. Add calls adm.sp_helper_insert_FileLocation with Scalar and returns the result as the new id. Other import helpers do the same kind of update but pass NonQueryStatement instead. Having two names for one purpose invites confusion. I will switch every caller to ExecuteNonQuery and ExecuteScalar, which mirror the SqlCommand methods they probably map to. I prefer this to keeping the old names as aliases, because aliases leave the duplicates in place and new code would keep mixing them.

Before I merge NonQuery and NonQueryStatement into one option, I need to check inside GenericModify that both really behave the same. If one of them differs, for example in how it treats the command type or the return value, I have to keep that difference. The enum definition and every caller must change together. That covers the other import helpers, including the raw-SQL and name/value overloads, and any caller I have not found yet. Once the old members are gone, the compiler will flag any caller I missed. A test should confirm that Add still returns the id from the insert procedure and that Update still runs without needing a result.